The members of the date comparison enum are easy to misread. `DateComparisonType.Date` and `DateComparisonType.FullDate` do not say clearly which one ignores the time of day. Callers such as the loan instalment ordering and the interest-rate lookup can pick the wrong one by accident. The members should be named `DateOnly` and `DateAndTime`, so each call site states its intent plainly. Every comparison must behave exactly as it does today.

The instalment comparer orders two `EcheanceEmprunt` by `ComplementsEcheances.DateEcheance`. It breaks ties on `EcheanceComptable.DateOrigine`. Both steps use `IsGreaterThan`/`IsLessThan` with `DateComparisonType.FullDate`. Elsewhere, the comments around `DateComparisonType.Date` say the time of day is ignored. So `FullDate` probably includes the time component, and the name hides that. I am renaming `FullDate` to `DateAndTime` and `Date` to `DateOnly`. Each member keeps its meaning, so the comparer's ordering should not change. I prefer this to adding new members beside the old ones, because keeping both would leave the ambiguous names available for callers to reach for.

The enum definition has to change, and so does every caller. That includes the rate lookup and the financial-year positioning in the visual rules, the adapter's `DateTime.MinValue` checks, and the contract period filters. Other files probably use the enum too, and the compiler will flag any I miss. The comparer's comment "compared as a full date" still reads acceptably, but it could mention time. A test should pin the comparer's result for two instalments on the same day at different times. It should also cover equal due dates where only `DateOrigine` differs, and confirm that the results match today's.